The screen fade's opacity is exposed as a public field on the level-load fade component, so any other code or the Inspector can read or overwrite it while a fade is running. The fade state should stay private to each fade run, so outside changes cannot break an in-progress transition.

Right now `alpha` is a public field on `LevelLoadFade` that tracks how covered the screen is, from 0 clear to 1 covered. `DoFade` reads it in its fade-out loop (`while (fadeOut && alpha < 1f)`), so whatever value the field happens to hold when a coroutine starts decides how that fade begins. Because it is public, other code or an Inspector tweak can push it around mid-fade. The value is really per-fade working state, so I move it into `DoFade` as a local that starts at 0 each time and keep the opacity comment with it. I'm not making it a private field instead: a field would still be shared across overlapping coroutines on the same instance and would keep whatever value an earlier run left behind.

Any other file that reads or writes `LevelLoadFade.alpha` must stop doing so. That includes anything drawing the overlay outside the coroutine, such as an `OnGUI`, which probably needs to get the opacity some other way. I still need to search the project for those uses. A test should check that a fade-out starts from clear and reaches fully covered before the level loads.